The two robot replace notifications are handled on their own, outside the service's main coordination. They can update the stored robot state while other handlers are reading or changing it. Separately, the result of posting to the UI form is never actually processed. The commands for R1 and R2 are sent straight away, whether or not the form finished handling the request. I want state updates from each robot to be serialized with the rest of the service's handlers. I also want a command to go to a robot only after the form has reported success.

Right now each robot's notification port, `_pioneerNotify` and `_pioneerNotify2`, gets a persistent receiver through a plain `Activate`. That means `RemoteReplaceNotify` and `RemoteReplaceNotify2` run independently of the main interleave. They can write the stored robot state at the same moment as exclusive operations, or while the UI command code is comparing that state against `previousCMD1` and its R2 counterpart. Separate ports already stop one robot's replace from overwriting the other's. What is still missing is ordering between these updates and everything else the service does.

I'll fold each receiver into `MainPortInterleave` with `CombineWith`, as an exclusive receiver and with empty teardown and concurrent groups. That gives them the same mutual exclusion as the service's own exclusive handlers. It also keeps their lifetime tied to the main interleave. Creating a separate interleave around each one would only serialize them against themselves, which isn't enough.

The second problem is in the two UI paths. Each one builds an `Arbiter.Choice` on `form.ResultPort` but never activates it. The success and exception delegates never run, `fault` can never be set, and the "send command from UI" region runs unconditionally right after the post. Activating the choice makes the result handling real. The code that sends the command then has to move into the success branch. If it stayed inline, it would still run before the form answers. So I'm splitting the R1 and R2 send regions into their own methods, `SendCommandR1` and `SendCommandR2`, and calling them from the success delegate. The original method keeps its fault check and returns true afterwards. The send logic itself stays the same: a non-empty string, state present, and different from the last command sent to that robot.

Tests should pin down a few things. A replace notification from one robot must not run while another exclusive handler is active. Each robot's state must still update only from its own port. Nothing should be sent to R1 or R2 until the form's result port posts success. An exception posted on the result port must result in no command being sent.